Several screens in the ordering flow misbehave. On the add-stock step, typing non-numeric stock such as "1.2." breaks the command instead of showing a message. On the add-item step, a fractional quantity such as "2.5" also breaks it, because only whole quantities are valid. Both steps should show a clear alert and let the user correct the value. The validation flag reports "valid" exactly when errors exist, which is backwards. The loading popup can also stay on screen when no catalog comes back or no profile is stored.

In the stock add command, once a product and stock text are present, the text goes to Convert.ToDecimal, which throws on text like "1.2.". In the add-item command, QuantityForAddItem is parsed both as decimal and as long. "2.5" passes the decimal parse and then throws on the long parse. In both cases the user gets a fault instead of an alert. I want to refuse bad input up front, after the existing "All fields are mandatory" check and before the list logic. For stock I'll use decimal.TryParse and alert "Stock should be a number". For quantity a single long.TryParse is enough, since any text that parses as long also parses as decimal, and I'll alert "Quantity should be a whole number". Both return early, so later code only sees values that parse. I'll also update the comments so they no longer describe a throw as the filter.

ValidateProperty sets IsValid = Errors.Any(), which marks the model valid exactly when it has errors. I'll negate it to Errors.Any() == false. Anything bound to IsValid will flip behaviour with this fix, so bindings that may have been written around the inverted value still need a look.

In the loading path, the popup is popped only inside the nested branch that handles a catalog and a stored profile. With no catalog or no profile, it stays up. After that block I'll check Settings.Instance.IsPopupStackContains() and call PopAllPopupAsync if anything remains, so the cleanup holds whichever branch ran.

The tests should show that stock "1.2." gives "Stock should be a number" and quantity "2.5" gives "Quantity should be a whole number". In both cases the valid values "12" and "5" should still go through afterwards.